Tapping "Zurücksetzen" on the forgot-password screen freezes the app until the server answers. While the request is out, the screen does not update: the "Sende..." busy state never shows, and nothing responds to input. On a slow connection the app looks hung. The screen should stay responsive and show that it is sending while the reset request is in flight, then return to the login page once the server confirms. If the request fails, the user should be told there is a connection problem rather than being left with nothing but a log entry.

The command `ResetPassword` is a plain void method. It queues its work with `MainThread.BeginInvokeOnMainThread` and an async lambda. The network work is still synchronous, though. `PostToServer` waits on `_client.PostAsync(...).Result`, and the caller then waits again on `Content.ReadAsStringAsync().Result` before parsing. The work runs on the main thread, so those `.Result` calls block the UI thread for the whole round trip. `IsLoading = true` is set, but the screen cannot render it until the request finishes, which is why "Sende..." never appears.

I want to make the request path async all the way through rather than just pushing the blocking call onto a background thread. That means `PostToServerAsync` returning `Task<HttpResponseMessage>`, awaiting the content read, and turning the command into `async Task ResetPasswordAsync`. The `RelayCommand` generator should still produce a command from it, and the generated name probably drops the `Async` suffix, so the bindings still need a look. I'll also swap `BeginInvokeOnMainThread` for `await MainThread.InvokeOnMainThreadAsync`. As it stands the command returns at once, so the `IsBusy` guard and any later reset of it don't track the real work. Awaiting keeps them honest. The response and the `JsonDocument` get disposed with `using`, since neither is today.

The outer catch only logs under the label "SendCallToBackendAsync". I'll make it also await `_displayAlertHelper.GetCustomDisplayAlert` with the existing no-connection title, message and OK button, so a failed post is visible to the user. `PostToServerAsync` has its own catch, and what it returns on failure still needs a look, since the caller reads `response.Content`.

A test should stand up a deliberately slow server for the reset endpoint. It should then check that the tap returns promptly with "Sende..." rendered while the answer is held back. After the server replies, the app should reach the LoginPage. The existing reset test already waits for the LoginPage after the tap.